The SOLIDWORKS profile and Toolbox-path step in frmMain does not work. Writing the Toolbox path to "User Macro\Directory" fails, so the path never reaches the user's settings. The check for whether an add-in entry has a ProfilImport file is compared against False, though the entry holds a file path. The profile check also still treats Profilfeld as a checkbox, but it is now a combo box whose first entry means "no profile". The Toolbox path should land in the current user's registry, and profile handling should run only when a real profile is picked.

Right now every write of the Toolbox path uses My.Computer.Registry.SetValue with a key name that starts at "Software\SOLIDWORKS\" plus SOLIDWORKSVersion. SetValue and GetValue take a full key name that must begin with a hive, so these calls probably throw an argument exception instead of writing anything. Several of the writes sit outside any Try, so the exception escapes from the step. The ones inside a Try only log the failure. In both cases the "User Macro\Directory" Toolbox value never gets written. The "Toolbox Pfad anpassen" branch reads and writes the same hive-less path, so it fails the same way.

The fix is to prefix every one of these paths with "HKEY_CURRENT_USER\". This is the user's own SOLIDWORKS tree, which the surrounding code already reaches through My.Computer.Registry.CurrentUser.OpenSubKey with the same relative path. I could rewrite them to open the subkey writable and call SetValue on the key, but that means reworking every branch. Keeping the static SetValue and GetValue calls with a full path matches how RegpathHKLM is already used for the AddIns reads, and it keeps the change small.

The ProfilImport test is the second problem. The registry value is a file name, or missing. It comes back as Object, and comparing it late-bound with False makes VB try to convert the string to Boolean, which probably throws for any real path. It only behaves when the value is missing, because Nothing compares equal to False. What the code actually means is "this entry has no import file". Comparing with "" says that directly: Nothing equals "" under the same late-bound rules, so a missing value and an empty value both take the "delete the settings tree" and "search imported profiles" branches, and a real path does not. I update the comment above the first check to say this.

Profilfeld is read late-bound, and its Checked property is gone now that it is a combo box. Going by LoadSWXRegProfilesSettings, index 0 is the "no profile" entry, so "a profile is chosen" becomes SelectedIndex > 0. That also excludes -1 when nothing is selected. The Text comparison against the AddIn value stays as it is, because a combo's Text is the chosen profile name. The Composer routine gets the same SelectedIndex > 0 test, so both paths agree on what "profile chosen" means. I still need to check any other place that reads Profilfeld.Checked.

The other files now build their SOLIDWORKS keys as "Software\SolidWorks\" plus SOLIDWORKSVersion, without an extra "SolidWorks " prefix. That suggests SOLIDWORKSVersion already carries the product name. The paths in this file already use that form, so only the hive prefix is missing here. Registry key names are case-insensitive, so the difference between SOLIDWORKS and SolidWorks spelling does not matter.

A test should cover three things. First, after the step, HKCU under the version's "User Macro\Directory" holds the expected Toolbox value in each branch: no profile handling, combo at index 0, and a matching add-in both with and without ProfilImport. Second, a ProfilImport value that is a real path goes down the non-empty branch without throwing, while a missing or empty value goes down the empty branch. Third, a combo at index 0 or -1 never enters the AddIn loop.